The routine that encrypts the configuration and writes it to isolated storage has needless clutter: it allocates a byte array that is immediately thrown away and closes a stream by hand inside a using block. It should read cleanly, with identical saved output.

Right now the save path creates buf as a new array sized to m.Length. The very next statement replaces it with m.GetBuffer(), so that allocation is wasted and misleads readers into thinking a copy is made. The result is then passed through dp.Encrypt and written to an IsolatedStorageFileStream opened with FileMode.Create. That stream sits in a using block, yet isfs.Close() is also called inside it. Disposal already closes the stream, so the call only adds noise. I'll declare buf directly from GetBuffer and let the using block handle closing. The bytes handed to Encrypt and written to the file stay exactly the same.

Separately, GetBuffer can hand back capacity past m.Length. Whether that matters for what gets encrypted deserves its own look, not a quiet change here. This is part of a wider tidy of the configuration code, where redundant temporaries and ternaries are also being simplified. A test should save a configuration, load it back, and check every field round-trips unchanged.